Two spots in the Flash action parser use cryptic single-letter local names. One is the delayed-action resolution loop, which uses `l`. The other is the function-definition reader, which uses `r` and `s` for the register index and parameter name arrays. `l` in particular is easy to misread as `1`. Give these locals names that say what they hold. Parsing behaviour must stay exactly the same.

In the loop that resolves delayed reads, each queued `DelayedActionToRead` is pulled into a local named `l`. Its `callback` then gets `InitialOffset - l.readOffset` cast to ushort, and the method returns `Strings.FlashInvalid` if any callback fails. In the function-definition reader, `r` is a byte array of length `arg_count` filled with one register index per parameter. `s` is a string array holding the parameter names read via `reader.ReadString`. These are later assigned to `action.RegisterIndices` and `action.Parameters`. None of these names tell the reader anything, and `l` next to arithmetic looks like the digit one.

I'll rename `l` to `delayed`. I'll rename `r` and `s` to `registerIndices` and `parameters`, matching the properties they end up in, because that is the clearest pairing the code already suggests. This is a pure local rename: no types, casts, bounds or error returns change, and nothing outside these method bodies refers to the names. I need to make sure the new names don't clash with any other local in those scopes. Existing parser tests should pass unchanged. At most, a test could confirm that a function definition with several parameters still gets register indices and names in order.